Several gameplay scripts use field names that say nothing about what the field does. Examples are `tempspeed`, `bullet12`, `i` and `PlayerSound`. Anyone reading the marine troop enemy scripts, the splash screen or the main gameplay script has to trace each field through the code to learn what it holds. These fields should be renamed so each name describes its role. Behaviour must stay exactly the same, and nothing set in the Inspector should be affected.

In the marine troop script, `tempspeed` is set from `localSpeed` in `Start`. It is written back to `localSpeed` when the attack animation stops, so it really holds the normal running speed to return to after attacking. `bullet12` is set to true just before `Invoke("delay", 0.8f)`. `delay` then fires `BulletFire` only if the flag is set, clears it, and cancels any other pending `delay` calls. So the flag means "a shot is pending", and the number in its name says nothing.

I'll rename these to `runSpeed` and `isBulletPending`. The sibling non-"c" marine script has the same `tempspeed` pattern and gets the same `runSpeed` name, so the two stay consistent. In the splash script, `i` only numbers screenshot file names, so it becomes `screenshotCount`. In GamePlay, `PlayerSound` guards a one-time low-health warning, so `isLowHealthWarningDue` reads correctly with its true-then-false use. I'm not changing the timing logic or the cancel-all behaviour in `delay`, because this is purely a rename.

Every field I'm renaming is private, and the splash `int` has no modifier, which also makes it private. So no serialized Inspector data or outside reference should depend on these names. The only string-based lookups nearby are `Invoke` and `CancelInvoke` with "delay", and that method keeps its name. A quick search for any remaining use of the old identifiers is worth doing. To check the result, the scripts should compile, and the troop should fire at most one bullet per delay call and return to its original speed after attacking. Screenshot names should still count up, and the low-health sound should play once.